The bouncing cubes on the last level are assembled piece by piece, repeating the whole robot-cube setup: tag, physics, collider, audio, face and body meshes, state manager, mood materials, particles and sounds. Every other cube comes from the shared cube template, so any fix or tweak to cubes can silently miss these five. They should be real copies of the standard cube. They must still not teleport, must keep their names Bouncer0 to Bouncer4 under the Bouncers object at the same positions, and must keep following the sphere. They should not be renumbered or announced like cubes the player spawns.

Right now the loop in the last level creates each Bouncer with Kit.Obj and then does by hand everything a robot cube needs. It sets the "RobotCube" tag, a Rigidbody, a half-size Box, an AudioSource, "Faces" and "Body" children with meshes, and a CubeStateManager. That manager gets its panel and body parents, the Smile/Frown materials, destroy particles, death and teleport clips and a giggle. The only thing special about a bouncer is canCubeTeleport = false, plus the CubeFollowAnimator aimed at the sphere. Everything else copies what CubePrefab already builds, and the two can drift apart.

My plan is to build one template with CubePrefab("Bouncer", false, false), turn off canCubeTeleport on its CubeStateManager once, and Instantiate it five times. Each copy is renamed "Bouncer" + i and parented to the coordinator with SetParent(..., false). Because world position is not kept, the position given to Instantiate ends up as a local offset of (-2 + i, 0.25, 0) under the coordinator, which matches the old Kit.Obj placement. I'd rather do this than keep a second assembly path, and I'd rather do it than add a "no teleport" parameter to CubePrefab. That would widen the shared helper for a single caller, when one field on the template is enough.

The catch is CubeNumber. Its Awake renames every "(Clone)" copy to Cube1, Cube2 and so on, and prints the new name. The bouncers would turn into counted, announced names and take up numbers in the shared counts dictionary. I'll make Awake return early when the name does not end in "(Clone)", so a copy the host has named keeps its name. I still need to confirm when Awake actually runs for these copies relative to the rename. That probably depends on what the two false arguments to CubePrefab do, for example whether the template is inactive or leaves out CubeNumber. I also need to check whether the template object itself stays visible in the scene.

A test should check several things: there are exactly five children named Bouncer0 to Bouncer4 under Bouncers at the old local positions. Each has canCubeTeleport false and a CubeFollowAnimator targeting the sphere. No "Bouncer" entry lands in CubeNumber.counts and no name is printed. Ordinary cube spawns still get numbered.